The two worker helpers in the dialog code are named StartWorker and StartWorker2, and neither name tells the truth. Both take a bool that either starts or stops a worker. The "2" gives no hint of which worker is meant. Call sites such as StartWorker2(false) read as "start" when they actually stop something. One comment near the idle path says the worker is "restarted" at a point where it is being stopped. I want the helpers named after the worker each one drives, and that comment corrected, so the start/stop logic can be read safely. Behaviour must not change.

There are two helpers in this class. StartWorker2(bool restart) stops the worker when passed false and reports whether it was running. When passed true, it first calls StartWorker(false), sets workerRunning, and launches one thread on WorkerLoop at ThreadPriority.Highest, unless a worker is already running. StartWorker(bool run) starts the redraw worker when passed true, with an IsActive check at the top. When passed false, that worker ends after its current tick. Both names say "start", yet half of the calls stop something, and "2" hides which worker is which.

The callers show the roles. A tap that hits nothing, or a board command, calls StartWorker(true) to get periodic redraws. After a Forward or Backward drag step renders the new label and applies the setting, the code calls StartWorker2(true). That worker probably animates the value change between the two tiles. Committing, tapping the title bar, and the idle and mode transitions in the other file all call StartWorker2(false) to halt it. HandleDeactivate stores StartWorker2(false) in resumeWorker and stops the redraw worker. The activate path restarts the animation worker only if that flag was set. So the better names are RunAnimationWorker and RunRedrawWorker.

The bool arguments suggest another option: split each helper into a Start and a Stop pair. I am not doing that here. The false path of the animation helper returns a value that HandleDeactivate depends on, the true path stops the redraw worker internally, and there are many call sites across two files. A pure rename keeps every call the same shape and cannot shift behaviour. The doc comments already explain what true and false mean, and "Run…Worker(bool)" reads acceptably with either argument. A split can come later as its own change.

The edge case I have to get right is the mutual exclusion. Inside the animation helper, the call that stops the other worker must become RunRedrawWorker(false), not a call to itself. Otherwise only one worker would no longer be guaranteed to drive the screen. HandleDeactivate must keep its order: capture the animation worker's state, then stop the redraw worker. The resumeWorker handshake must keep calling the animation helper with true.

The idle branch in the other file has a comment claiming the worker is "restarted" only when the board state is zero and no stop is requested. The call that follows passes false and stops the worker before EnterIdle. I will reword it to say the worker stops only once the list is still, which is probably what GetBoardState(CurrentSession) returning 0 means, and IsStopRequested is clear. Every other file that calls either helper also needs updating. Because the old names disappear, the compiler should flag any call I miss. I still need to check for string-based references such as reflection or event wiring by name, which the compiler would not catch.

The behaviour is meant to be identical, so a test should pin down the existing contract rather than anything new. Starting the animation worker stops the redraw worker. Deactivation stops both and reports whether animation was running. Reactivation resumes animation only in that case. A drag step that reaches Scale going forward, or Offset going backward, starts the redraw worker instead of animating.